The Sage 200 Manufacturing BOM item import handles component rows. The BOM template also has operation rows ("OP" in the type column), and those need to import too. Each one should become an operation line on the bill's default build package, built as a copy of the operation already in the operations register. The run quantity should come from the sheet. After import, every new line's ID should be written back to the sheet's line ID column, marked by line type. When a row already holds an ID, re-importing it should update that line in place rather than adding a duplicate.

The BOM item sheet has a column for each field: posted status, CRC, command, parent, sequence, type, code, quantity and line ID. Type "CO" rows already import as component lines. I need "OP" rows to import as operation lines as well. The line ID column is what makes a later re-import idempotent, so each posted row has to write back an ID that the importer can match on the next run.

The IDs have to carry the line type. Component lines and operation lines come from separate collections, BomComponentLineCollection and BomOperationLineCollection, and their numeric IDs could overlap. So I write a "C" or "O" prefix before the number. On the next import the prefix says which collection to search, and the row is updated instead of appended. For an operation row, the bill's operation has to be a copy of the register entry found by Reference. The sheet quantity then becomes its QuantityPerRun, so the register's own default is not what ends up on the bill. Probably the importer should reject an OP row whose reference is missing from the register rather than create one. That still needs a look in the import code.

Status reporting must tell the two outcomes apart: "POSTED" for a new line and "UPDATED" for a row matched by ID. After an update the row keeps the same prefixed ID, so running the import again stays stable. Other files change alongside this, mainly the import job that dispatches on the type column and the write-back of the ID cell. This test file only gains helpers and one test.

The test builds the sheet from the BOM template and creates stock items ASSY1310 and COMP1310. It registers OP1310 with a QuantityPerRun of 1, but only if that reference is not already there. It then imports a CO row with quantity 2 and an OP row with quantity 5. It asserts both rows show POSTED and that exactly one component line and one operation line exist on the default build package. It checks that the component line's ID is nonzero and that column 9 holds "C" plus the component line ID and "O" plus the operation line ID. It also checks that the operation object has Reference OP1310 and QuantityPerRun 5. Next it changes the component quantity cell to 7 and imports again. That should show UPDATED, still a single component line, now with quantity 7, and an unchanged prefixed ID.